Several gameplay scripts use vague or misleading local and field names. Communicator's lifting flag is called true_false, and its NavMeshAgent is held in a variable named like an animator. Readers have to trace usage to understand intent. I want descriptive names, with no change in behaviour.

In Communicator, the bool true_false records whether the character is currently being lifted. TimerToStop clears it after TimeToLift seconds, but the name gives no hint of that. In MakeMeChild, GetComponentInParent<NavMeshAgent> is stored in Girl_Animator, which suggests an Animator when it is actually the agent being disabled so it does not drag the carried body. I will rename these to isLifting and girlAgent. This is a pure rename with no logic touched, and it matches the same kind of cleanup in GiftMachine, OpenVault and the other scripts.

true_false is a private field, so it is probably safe to rename. I still need to check every reference in this class, including any use I haven't looked at yet, so nothing is left stale. The public field names, such as Player, PosRotSiz and TimeToLift, stay as they are, because renaming serialized fields would break inspector values. No behavioural test is needed beyond confirming the project compiles and the lift sequence still runs.